TListItems and its sibling persistent classes implement an interface called simply `ac`, and TScreen also implements one called `q`. The names say nothing about what the interfaces mean. Anyone reading or extending these classes has to chase the definition to learn what the explicit implementations are for. The interfaces should carry names that describe their role, with behaviour unchanged.

Today TListItems implements `ac` with three explicit members, AssignTo, DefineProperties and GetOwner. Each one forwards to the class's own protected-style method, which in turn delegates to TPersistentHelper or returns FOwner. The pattern shows what `ac` is: the set of virtual hooks of a persistent object that the helpers call back into. The name is unclear, and the same holds for `q` on TScreen, which covers SetName, GetChildren, Loaded, Notification and the other component hooks. I am renaming the interface itself to IPersistentVirtuals. It would be possible to add a well-named alias interface alongside, but that would leave two names for one contract and the explicit implementations would still need touching.

This is a pure rename, so every implementer has to move at once. That includes TListItems, TListItem, TTreeNode, TTreeNodes, TCanvas (which uses the fully qualified Elrevia.Vcl.Classes name) and TScreen. TScreen also gets IComponentVirtuals for `q`, and `bb` becomes TCursorMapConst. The declaring files and any casts to `ac` elsewhere still need a look. A successful build of the whole solution is the main test. Streaming and Assign behaviour should also stay the same.